A troop's favourite-target bonus only applies to its melee hits. Its projectiles, such as arrows, hit buildings of its favourite category for plain damage, even though a damage multiplier is configured. The same attack should do the same harm however it is delivered. A direct projectile hit on a favourite-category building should deal the damage times the multiplier.

In this component, `damageMultiplier` and `favoriteTargetCategoryType` are set, but the doc comment admits nothing reads the multiplier. When the shot lands, it looks up its target with `SetTargetObject()` and calls `target.Damage(_damage, ...)` with the raw value, so favourite targets are never boosted. The fix is to compute the damage per target at the hit. It applies only when the target is a `BgObject` whose `bgTargetCategory` matches the favourite, and only if the favourite is neither NONE nor NORMAL, since those two name no favourite. The result is truncated to int, so 20 damage with a multiplier of 2 gives 40. Non-building targets keep `_damage`.

I keep this in a small private helper rather than changing `_damage` at shoot time. That is because one shot can hit several targets. The sibling CompShot needs the same helper for both its direct and splash hits. A test should fire an arrow from a barbarian at a hall set to the RESOURCE category with a multiplier of 3. It should then assert the hall loses exactly attackDamage times 3.